The implementation classes in the garmeno.uml and pd.PdOOM/pd.PdBPM namespaces carry unclear suffixed type names such as Component__866155921. Nothing maps them back to their model element names, like Component and garmeno.uml.Component. Code that resolves elements by domain name needs that mapping, so every such class should declare its name and full name.

Right now Component__866155921 derives from Class_351316807 and implements IComponent plus the whole chain of UML interfaces. Nothing on the class says it stands for the domain class "Component". The numeric suffix makes the CLR type name unclear, so a lookup by name can't tell which class to use. I'm putting the mapping on each class as a DomainClass attribute with Name="Component" and FullName="garmeno.uml.Component". That keeps it next to the type. The other option is a separate table that strips suffixes from names, and it would drift out of sync with the classes.

The attribute probably comes from Sybase.Modeling.NMap.Runtime. I still need to check that this file imports that namespace. The same attribute has to go on every sibling class (Slot, Enumeration, the literals, pd.PdOOM.Association and others), and the FullName has to use each class's own namespace. For the unsuffixed DeploymentSpecification, Name still matches. A test should enumerate the types, read the attribute, and assert unique FullNames that resolve back to the right class.